When a MessageScan result has a non-"1" TotalStatus but carries no error list, the sequence-level StatusInfo keeps its earlier status. The error goes unreported to callers. Any non-"1" status should carry through to the sequence result, whether or not detail entries exist.

Right now AddErrorInfo acts only when errorInfo is non-null, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. Only inside that branch does it overwrite statusInfo.TotalStatus and merge entries. So a failing result that has no error list is dropped completely, and the caller may still see whatever status it had before, possibly a success. I'll add a separate check ahead of the existing block. When errorInfo is non-null and not "1", it copies TotalStatus. The merge condition stays exactly as it is. I'm not loosening the merge condition itself, because the entry-merging code dereferences the list and would then need null handling of its own.

Null errorInfo and a "1" status still leave statusInfo untouched. When a list is present, TotalStatus is assigned twice with the same value, which does no harm. Later errors still replace earlier ones, as the existing comment notes. I'll update the header comment to match the new behaviour. Tests should cover four cases: a non-"1" status with a null ErrorInfoList, a non-"1" status with a null StatusErrorInfo, null errorInfo, and a "1" status.